When a new page starts, the line counter is reset to the full-header length based on the P_ST option. That is not the same test that picks which header variant gets printed. With P_ST on and both header options off, a short header is printed but the full length is counted, so pagination drifts. The counter should match the header actually printed.

Right now the reset on a new page checks parent.parent.parent.parent.P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P. If either is true, v_NR_Lini is set to v_dl_nagl_PELNEGO; otherwise the else branch runs. The existing comment already admits the flaw. The header variant printed above is chosen by PAR_Pelny_naglowek, but the length is chosen by P_ST. So when P_ST is on and both header options are off, a short header gets printed while the full length is counted. Every page after that starts with a wrong line count.

The fix is to use this.PAR_Pelny_naglowek in place of P_ST, so the same flag drives both the header and its length. I keep the P_Nagl_na_stron_ term as it is. I still need to check that the header-printing code really keys on PAR_Pelny_naglowek OR P_Nagl_na_stron_, and that PAR_Pelny_naglowek is already set by this point. I'll also update the comment to match the new behaviour. A test should set P_ST on and both header options off, then assert that v_NR_Lini equals the short header's length after a page break.